The companion's knife still misjudges two close-range cases on faction Ganados. A torso blow on an armoured soldier (native type 24, ids 8 mod 9) should be cut down the way that soldier's torso armour asks. It currently lands at full strength, because the torso and the body are treated as two separate regions. A swing that starts inside a zealot's shield should break the plank the blade actually touches. Right now the plank is picked from the world's origin, so the result depends on which side of the shield the player stands. Both cases should behave like the game does and be covered by a test.

The current test only checks that a knife swing at an armoured soldier from half a metre leaves the same health as one from two metres. That proved the close-range swing no longer struck at the world's origin. It never checked that the torso's armour actually reduces the blow. It also never checked shields, where a swing that starts inside the hurtbox still has to pick one plank. If that choice uses a point measured from the origin, the same swing breaks different planks depending on where the enemy stands.

The torso problem comes from HitRegion having a Torso value separate from Body. Armour lookups keyed on Body probably never see a torso hit. I plan to make Torso an alias of Body rather than add a mapping at each place that reads the region. That keeps one meaning for "torso" everywhere. It also renumbers every later value, from Leg through Ground, so I still need to check anything that stores or sends HitRegion as a raw byte. I also need to check any switch that lists both names, because the compiler will reject duplicate cases.

In the test I'll factor out a Close helper. It spawns a faction enemy with a given weapon, repeating until the network id matches a predicate. It then places the enemy at a given z offset and turns it to face the player, using a yaw of 180 when the enemy is in front. The torso check runs one melee hit at z = -0.5 on a soldier whose id is 8 mod 9 and on one whose id is not. It asserts the armoured one keeps more health.

The plank check uses a flail zealot whose id satisfies (id / 3 & 1) != 0. I'm not sure what that predicate encodes; it probably selects the shielded variant. The test swings up to eight times until the low nine bits of brain.Anatomy show a broken plank. It does this at z = 1.5 and again at z = -1.5, asserting the mask is nonzero and the same on both sides. Requiring a nonzero result stops the comparison from passing because both sides broke nothing.